Raising a binomial that contains a square root to a power gives wrong answers. For example, (1+√2)² should simplify to 2√2+3, and a fraction like (1+√2)/(1−√2) should rationalize to −2√2−3. Both depend on powers of root terms being expanded correctly.

When a factor has a power other than zero or one, the code expands the exponent into the factor using fact.insideParen. For an ordinary parenthesised factor that is the right base. For a root factor, though, insideParen is probably the radicand, so the power lands on the number under the radical rather than on the whole root, and the expansion of something like (1+√2)² goes wrong. I take the base from fact.factorStr when fact.isRootFactor is true, and keep insideParen otherwise. Keying on that existing flag avoids touching how insideParen is computed for every other factor type. The single-term path, including the negative-base case written out as a repeated product, keeps running on whichever base is picked.

On the polynomial side, the root check works on text where radicals are replaced by placeholders. Once those are substituted back, if s.last is non-empty, cPolyTxt should be rebuilt from it so that checkAllExprForRootExp sees the real radicals. The tests should pin (1+√2)² to 2√2+3 and the rationalized quotient to −2√2−3, and keep √32 → 4√2 and 3/√2 → 3√2/2 passing.